Instance creation has to be refused, with a clear reason, when the general information in a project is filled in a way that rules it out. Nothing currently guards this, so a regression could let invalid instances be produced silently. This behaviour needs regression coverage.

`Project.Taxonomy.CanCreateInstance` takes a data model and returns a reason through an out parameter. I am not changing any production code. I only want to lock in the current behaviour. The rule probably sits in `CanCreateInstance` and depends on one general-information item. I get that item's name and the triggering value from `StringDecoder.ResolveString`. What those decoded strings contain is unclear to me, so the test uses them as they are and does not spell them out. I set the value with `dm.SetDataValueToAtomicDataItem`, using `Project.Item` and `Project.Node` for that element.

The test must establish a baseline first. A fresh `Project.New()` has to pass `CanCreateInstance`. Without that check, a method that always returns false would also satisfy the test. After setting the value, the test expects false and the exact reason "Opinion relation Not Available". Pinning the exact text also protects the message users see. The test lives next to the existing `ProjectTests` facts, and nothing else needs to change.